The release form's Generate and Close buttons still use the old WelrevexStyle button. The rest of the application's dialogs are moving to the MaximStyle control set. This form needs to follow them so it looks consistent with the other dialogs, and so it keeps building once the old style library is no longer referenced. Its behaviour and layout should stay as they are.

This form's designer code declares m_ButtonGenerate and m_ButtonClose as WelrevexStyle.WelrevexButton and creates them with that constructor in InitializeComponent. Everything around them is already the project's own TelneVo.Library.GUI panels and group boxes or plain System.Windows.Forms text boxes. So the two buttons are the only dependency this form has on the old style library. The same swap is being made in the batch-command, CMOD advanced UI and module-list dialogs. If this form stays behind, it will look out of place, and it will break once the WelrevexStyle reference goes away.

I am changing only the type in the field declarations and the constructor calls, using fully qualified MaximStyle.MaximButton names the way the designer writes them. I am not adding a using directive. Hand-editing the designer file seems reasonable because it is a type swap, and regenerating the designer output could churn unrelated layout code. I still need to check the property assignments further down in InitializeComponent, such as Text, Dock, Size and the Click handlers. They probably carry over if MaximButton keeps WelrevexButton's surface, but any Welrevex-specific property would stop compiling. The form's code-behind also needs a look for casts or references to the old type. A build is the main check, plus opening the form to confirm both buttons still show and still fire Generate and Close.